On the user management page, exporting the user list to Excel sometimes exports another user's search results. If someone else filtered the page more recently, your export follows their filter instead of yours. Each session's export should match the filter that session applied.

The page stores its filtered query in a public static string, sql, which the listing code sets and the export handler reads. A static field is shared across the whole application. When two admins use the page, whoever filtered last overwrites the query, and the other admin's export runs it. I'm keeping the name sql but turning it into a property backed by the session key "dyhglsql", so existing readers and writers compile unchanged. The other option is a ViewState field or passing the filter into the export, but that would mean changing every call site that touches sql.

The session value starts empty, and Convert.ToString turns a missing entry into "". If the export runs before this session has built a list, I call flist() first so the query reflects the current conditions. I probably still need to check that flist() only sets sql and doesn't write output during the export. A test should have two sessions apply different filters and check that the first session's export contains only its own rows.